The apps view splits a program's registry uninstall string into program and arguments with its own parsing. The core uninstaller now has to run the same uninstall strings, so both places should split them identically and cannot drift apart.

Right now AppsViewModel parses UninstallCommand inline. It trims the string. If the string starts with a quote, the program is the text up to the closing quote and the arguments are the trimmed rest. An unmatched quote makes the whole string the program with no arguments. Without a leading quote, the program is everything up to the first space. The Uninstaller in Core now gets a real RunAsync, and that needs exactly this logic. I'm moving the parsing there as Uninstaller.SplitCommand so the view model and the core use one implementation. Keeping a second copy in the view model would let the two drift.

The behaviour has to stay identical: trimming, quoted paths with spaces, the unmatched-quote case, and a string with no space at all. The CanUninstall check still runs before UninstallCommand is read. The view model keeps its own try/catch around process start. A unit test on SplitCommand should cover each of those four shapes and the trimming of the arguments.